The library calls for opening a book and for adding an unknown URI give their local variables names that do not match the fields they fill. Names like bookIdFN, folderName, coverUri, htmlListUri and meta1 suggest a record layout the library does not have. This makes it easy to misread which value ends up as title, author, source or language. The locals should carry the library's real field names, with the stored data left exactly as it is today.

When a book opens, FredaLibrary.Get fills eight strings after the id. The first is uri, which the permission check reads, and the others land in locals named bookIdFN, folderName, title, author, coverUri, htmlListUri and meta1. Going by the other callers, the slots are really uri, thumbnail, title, author, series, source, language and metadata. The fallback path that adds an unknown URI has the same problem. It passes folderName in the title slot, a local called title ("(unknown)") in the author slot, author in the series slot, coverUri (the uri) in the source slot and htmlListUri in the language slot. The values stored are sensible, but the names say otherwise, so anyone editing this would likely "fix" it wrongly.

I rename the locals to match the slots instead of reordering arguments, because the positional values are already right. The add path keeps the same values in the same positions: empty thumbnail, folderName as title, "(unknown)" for author, series and language, the uri as source, and empty metadata. The separate title local goes away because folderName fills that slot, and the comment about bookIdFN should now talk about thumbnail. The other callers are being renamed along the same lines. A test should add an unknown URI and check that the stored entry has the folder name as title, the uri as both uri and source, and an empty thumbnail. It should also check that opening an "http:" uri still prompts only while promptbeforenetworkaccess is true.